The generated wrapper classes, including the DPoint2 wrapper, are cluttered with casts that do nothing: pointers cast to void* before release calls, arguments cast to object before null checks, and interface arguments cast to IImplementable before reading Implementation. This noise makes the wrappers harder to read and review. The casts should go, with disposal, conversion and equality behaving exactly as they do today.

In the DPoint2 wrapper, Dispose passes this.@unmanaged() to Module1.biuj through an explicit (void*) cast. C# converts any pointer type to void* implicitly, so I can drop that cast. __ConvertToUnmanaged and Equals(IDPoint2) cast the argument to object before comparing it with null. IDPoint2 is an interface, and a user-defined == cannot apply to an interface type, so the plain comparison is already a reference check. Both methods also cast the argument to Autodesk.Max.IImplementable before reading Implementation. That cast is redundant only if IDPoint2 inherits IImplementable. That is probably true, and the compiler will confirm it. I keep the cast to IUnmanagedContainerDPoint2, because it does real work and throws when Implementation is the wrong type. The pointer-identity equality, including its documented quirk, stays as it is.

The same pattern runs through the sibling wrappers: BMM_Pyramid, BMM_SAT, WeatherMeasurements, Parameters, RGBValue, CallbackScript and mxs_notify_ref_data. In mxs_notify_ref_data I also drop the (ulong) cast on the delete size, since an int constant converts to ulong implicitly. I should sweep the other wrappers consistently rather than leave a mix. A test should check four things: null still converts to a null pointer, Equals(null) returns false, two wrappers over the same native pointer compare equal, and disposing an owning wrapper releases the native object exactly once.